Ribbon items get their backgrounds, arrows and control-box glyphs from a painting helper whose name, `DrawingHelper`, says nothing about its ribbon-specific role. Callers should reference a clearly named ribbon painter instead, so readers know where ribbon visuals come from. Rendering must stay exactly the same.

In this item's paint path, when the item is hot, pushed or selected, it calls `DrawingHelper.c`, `DrawingHelper.e` or `DrawingHelper.d` on `areaBounds` with the color scheme and `true`. Many other ribbon items call the same helper: split buttons, control-box buttons, caption buttons, the dialog launcher and group hot-tracking. The helper is really the ribbon's painter. So I'm renaming the class to `RibbonFormPainter` and updating every call site, without touching the method names or arguments. The single-letter names like `a`, `b`, `c` are unclear, but renaming those as well would make the change much larger. I'm keeping this step to the class name only.

Other places still need the same update: the overloads used by the split-button and caption-button code, `DrawVerticalArrow`, `DrawApplicationButtonGlow`, and a comment in `ControlBoxButtonItem` that mentions the helper by name. The build should catch any stale reference. There is no behavior change. A visual check or snapshot comparison of hot, pushed and selected states should show identical pixels.